The testing controllers no longer line up with the shared communication contracts. The lesson type sent to the server uses the old names Chapter, Ticket and Exam, where the contracts now expect ChapterTraining, ThemeTicket and Zachet. The ticket list also marks a ticket as correct, and fills its progress bar, from questions that were merely viewed. A ticket should count as correct, and progress should grow, only with questions answered correctly. The home exam and the no-mode default should also go out as Zachet.

Today the lesson type getter returns LessonTypes.Chapter in chapter mode and LessonTypes.Ticket in ticket mode. Zachet, complex test and no-mode states all fall through to LessonTypes.Exam. The home-exam start path also stamps a cloned theme with LessonTypes.Exam before it calls StartTestPractice. The contracts now use different names, probably ChapterTraining, ThemeTicket and Zachet, and the neighbouring controllers are moving to the new QuestionStates and TestStates names too, such as Mistaken, Finished and Passed. So I map each branch to its new value one for one. The control flow stays the same: chapter, ticket and complex ticket modes still return their own values, and every other case goes to the single fallback.

The ticket-history update is a real change in behaviour, not just a rename. IsCorrect currently needs every question state to be Viewed, and Progress counts Viewed questions times 100 divided by the ticket's question count. A ticket looks complete as soon as the student has paged through it, whatever the answers were. I switch both to QuestionStates.Correct. Then IsCorrect means every question was answered correctly and the history holds exactly as many states as the ticket has questions. Progress becomes the correct share, still in integer division. IsWrong keeps its rule: failed and never finished.

Tests should pin down each mode's lesson type, including the Zachet fallback with no mode set. They should check that a fully viewed but partly wrong ticket is neither correct nor at 100 progress. They should also check that, for example, 7 correct out of 20 gives 35.